Generating a binary reader for a type that has a public property without a public setter, or a public static or const field, fails or reads the record wrongly. Such members should be ignored, like members of unsupported types, so the remaining members still read correctly.

In the property pass, any property whose type has a matching reader gets IL that loads the target, reads a value from the BinaryReader and then probably calls the property's setter. For a get-only property, or one whose setter isn't public, GetSetMethod() returns null. I expect that either breaks IL generation or leaves the reader out of step with the record. The field pass calls objType.GetFields() with no flags, which returns public static fields as well as instance ones, consts included. The comment says only public instance fields are read, so statics are wrongly pulled into the layout. I'll request only Public | Instance.

I could throw for read-only properties or write to their backing fields, but that clashes with the existing rule that members of unsupported types are skipped and consume no bytes. Treating members that can't be set the same way keeps one consistent layout rule. Because GetSetMethod() returns only public setters, properties with private setters are skipped too, and the layout must leave them out. Tests should cover a getter-only property, a private-setter property, a static field and a const beside normal members, checking every normal member reads back correctly and the right number of bytes is consumed.